The result popup's script is hard to read and maintain. Its locals and one handler carry throwaway or cryptic names like cs, cs2, cs3, dif, multy, lv, num, evnt and advELesaup. The title label field is named as if it held a GameObject, and the code redundantly fetches a UILabel from it. Click handlers are bound with verbose explicit delegate construction. I want every name in this class to say what it holds or does, with identical runtime behaviour: same text, score formatting, star animation, friend-passed popup and promo cadence. Sibling popup classes are getting the same treatment.

Right now `Result` sets up the level-end popup. It reads a public `label_go` field that is already typed `UILabel`, then calls `GetComponent<UILabel>()` on it to set the "Level N" title. It binds close, play and invite-all clicks through locals named `cs`, `cs2` and `cs3`, using `new ClickSender.SendClick(...)` for two of them and a plain method group for the third. Further down, the play button's `ClickSender` is fetched again into more locals called `cs2` and `cs3`. The two score branches insert thousands separators with a loop index named `dif`. The character is shrunk by a factor called `multy` when there are more than 2 or more than 3 tasks. The star pop is finished by a handler named `AnimateStarStep2`, the friend-passed check uses `advELesaup`, `fr` and `evnt`, and `GoOn` reads the `levels_tries` pref into `lv`.

None of this is broken. It is just costly to read. `multy` also clashes in spirit with `AppConfig.Instance.dialogsMulty`, which is a real config value. `AnimateStarStep2` says nothing about what the step does, and `advELesaup` is unclear. So I rename by meaning. The click senders become `close_cs`, `play_cs` and `invite_all_cs`. The others become `comma_index`, `character_scale`, `level_number`, `has_advanced_level`, `friend`, `passed_event` and `levels_tries`, and the handler becomes `ScaleStarBack`, since it tweens the star back to `_star_scale`. The field becomes `title_label`, and because it is already a `UILabel` I set `.text` on it directly. I also switch the two explicit delegate constructions to method groups to match the invite binding, and drop the `System.Collections.Generic.` prefix on `KeyValuePair` since the namespace is already imported.

I considered going further. The comma loop is duplicated in both branches and begs for a helper. `ToString("N0")` would be shorter, but it depends on the current culture and could emit a different separator, so it changes output. Caching the play button's `ClickSender` in a field would remove the repeated lookups. I'm keeping this strictly to renames and equivalent syntax, so behaviour can't drift and the sibling classes stay comparable. Those cleanups can come separately.

The real risk is the public field rename. Unity serializes by field name, so any prefab or scene wiring `label_go` will lose its reference. `Start` would then throw on `title_label.text`. I need to re-check and re-assign that reference wherever this component sits. `FriendSlot` renames public `heart_go`/`plus_go` the same way, so its prefab needs the same look. I also need to confirm nothing refers to `AnimateStarStep2` by string, such as SendMessage or animation events. The subscribe and unsubscribe sites move together, so the tween's `onFinished` `-=` still matches its `+=`. Each renamed local keeps the scope its old name had, so a repeated `play_cs` doesn't create a new collision.

Other files follow the same pattern: `FriendSlot`, `BonusDaily` (`_slotes` → `_slots`), and `JokerContainer`, which also drops explicit delegate construction. Anything else touching `Result.label_go` from code would need updating too. That still needs a search, though the field is probably only set in the inspector.

To test, I'd pin down unchanged behaviour. The title should still read the "text_level" text plus the current level. Scores should format the same, for example a 3-digit score with no comma and 4- and 7-digit scores with commas every three digits. The character scale should be 1, 0.9 or 0.75 for the task counts. Close, play and invite-all should still fire, and each star should pop and settle back. The friend-passed panel should appear only when the level advanced and the player's max level is exactly one above the friend's. The promo should trigger when `levels_tries` is positive and divisible by `PROMO_LEVELS_DELTA`.